Several datatable definitions, including star system improvements, special nodes, anomalies, hero skill providers, recipe effects and diplomatic abilities, load incompletely from XML. Elements such as encounter entity references, encounter global effect descriptor references and temporary effects come back empty, so the game loses effects and encounters these definitions declare. Every XML-mapped member should be filled from the data files when they load.

In StarSystemImprovementDefinition, XmlSerializableEncounterGlobalEffectDescriptorReferences has a protected setter, and XmlSerializableEncounterEntityReferences and TemporaryEffects have private setters. XmlSerializableStarSystemDescriptors, which sits next to them, already has a public setter. XmlSerializer only works with public read/write members, so it probably skips the others or cannot assign them. The lazy getters such as EncounterEntities then build their results from a null array. The same pattern of protected or private setters on XmlElement, XmlAttribute and XmlText members appears in SpecialNodeDefinition, AnomalyDefinition and its nested DummyGeneratorInfo and PlanetFilterNot, HeroSkillProviderDefinition, RecipeSpecialEffectDefinition, DiplomaticAbilityDefinition and an AI ship design type, so I am fixing them all together.

One could write a custom IXmlSerializable reader or use a different serializer that can reach non-public setters. That adds a lot of code for what is simply an access problem, so I am making these setters public. This loosens encapsulation, but these are plain data holders. Members marked XmlIgnore, such as Category on RecipeSpecialEffectDefinition, can keep their private setters. I still need to look through the remaining definition classes for the same pattern. A test should deserialize a sample improvement with several EncounterEntityReference, EncounterGlobalEffectDescriptorReference and TemporaryEffect elements and check that each array has the expected count and values. It should also check that a DefaultValue(false) attribute set to true in the XML, such as Indestructible, is read as true.